In the command-line argument parsing for the MSI and MST paths, the local variables holding the index of each path's value are misspelled "Idnex" instead of "Index". Behaviour is fine, but the typo makes the code harder to read and search and looks careless. The names should be spelled correctly, with argument handling left exactly as it is.

The parsing code finds MsiPathArgName in a lowercased copy of args. It adds one to get the position of the path value, checks that the flag was found and that args is long enough, and then takes the value with ElementAt. The same pattern repeats for MstPathArgName. In both places the value-position local is spelled msiPathValueIdnex or mstPathValueIdnex. This is only a naming slip. It has no effect on behaviour, but it trips anyone grepping for "Index".

I'll rename each local everywhere it appears: its declaration, the bounds check `args.Length > ...ValueIndex`, and the ElementAt call. Nothing else needs to change. They are method-local, so no other file refers to them. The logic stays exactly as it is: the `>= 0` check on the arg index, the strict length comparison, and the empty-string fallback to StringExtensions.IsEmpty. No new test is needed. The existing argument-parsing behaviour should pass unchanged, and the only check is that the project still compiles with every usage renamed.